The scrapper and chef tests open the machine's menu by calling the machine's own OnInteractionBegin hook with a player's interactor. That skips the path a real player takes when interacting, so the tests can pass even if the real interaction flow is broken. Tests should start interactions the way a player does, through the player's interactor.

Right now the Pick helper in the scrapper tests, plus the tests for out-of-reach requests and for walking away, call scrapper.OnInteractionBegin(player.Interactor) directly. The chef tests do the same with chef.OnInteractionBegin in Order and in the cooking test. This invokes the target's callback by hand. Whatever the interactor normally does first, such as checks or bookkeeping, probably never runs. So a regression in that layer would go unnoticed, and the tests could end up in states a real player cannot reach.

I'll switch each call site to player.Interactor.AttemptInteraction(machine.gameObject). The interaction is then driven from the player's side, as in play, and the tests target the GameObject rather than the component. I'm not adding a test helper that wraps the old call, because that would keep the same blind spot. Some assertions are worth confirming after the switch. WalkingOutOfReachClosesTheMenu checks that currentParticipantMaster equals a.Master right after interacting, so AttemptInteraction still has to register the participant. The "not held" case removes the item after the menu opens, so its order of steps has to stay valid. Other test files that call OnInteractionBegin directly probably need the same update.